The rule for which outputs count as activated is written out twice in this workflow class. An output set to a non-zero value is kept in the activated-IO map with its logic IO, an output set to 0 is dropped, and inputs are never kept. Both copies have to change together, and the two places already check "is this an output" in different spots. I want the rule stated once and shared by both paths, so the map stays consistent. Behaviour should not change.

Today two paths update m_activatedIOs. One is the loop that handles incoming IO data. After it calls setLogicIOState, it checks isOutput(data.LogicalId) and then either stores r.EntityObject or removes the entry, depending on whether TheValue is 0. The other is a later loop that goes through msg.MessagesAL. It looks up the logic IO through getLogicIO and skips the entry if the lookup fails, the entity is null, or the id is not an output. Then it does the same store-or-remove. The rule is the same in both, but the output check is placed differently in each, so the two copies could drift apart.

I'll put the rule in one private helper that takes the message and the logic IO object. The helper first returns early when the id is not an output. Otherwise it stores the object for a non-zero value and removes the entry for a zero value. Both call sites then call it. The second loop drops its own isOutput check from the skip condition, because the helper now does that check. It still skips on a failed lookup or a null entity. In the first path the helper runs at the same point as the old block, right after setLogicIOState and before the fromRemote handling, so the order of effects stays the same. I'm not changing isOutput itself, only where it is called.

For tests, I'd cover both paths: a non-zero output gets recorded with its entity, a zero output is removed, an input never appears in the map, and in the second loop a failed or null lookup still leaves the map untouched.